The refraction script's code for the Snell's law step, the GUI click area, the angle label and the target markers is hard to read. A corner of the click area is named as the top right although it sits at the bottom right. Other names are clipped or unclear, one created object is kept in a variable nothing reads, and the angle computation is wrapped in casts that add nothing. I want this tidied so the names say what the values are and the arithmetic reads plainly, without changing what the simulation computes or draws.

The script works out each outgoing angle with Snell's law by calling System.Math.Asin on medium_n[i] times the sine of the incoming angle, divided by medium_n[i + 1]. Both indices are wrapped in explicit float casts. System.Math.Sin returns a double, so the product and the quotient are done in double no matter what those casts say. The only thing the outer (float) does is store the result in medium_anglesOut. The inner casts are noise. They make a one-line formula hard to check against the comment above it, which gives the 45 degree air-to-glass example.

I drop those inner casts and keep the outer one. If medium_n is a float array, which seems likely, nothing changes at all. If it turns out to hold doubles, the result gets very slightly more precise, because the refractive indices are no longer narrowed before the multiply. Either way the NaN case that the comment warns about, a ratio above 1 going into Asin, still happens exactly as before. The stored value is still a float. I should still check the declared type of medium_n to confirm this.

In the GUI code the click area is built from two world-space corners. One sits at leftX - 0.2 and yScale + 0.2, which is the top left. The other sits at rightX + 0.2 and -0.2, which is the bottom right, but it is called topRight, and its screen projection is called topRightScreen. The height calculation subtracts that point's screen y from the top left's screen y. That subtraction only makes sense once you see the point is the lower one. The comment above it already calls it the bottom right corner. I rename both to bottomRight and bottomRightScreen, so the names match the comment and the height formula reads correctly. The width and height values stay the same. The later comment about Screen.height flipping still applies to the rect.

The angle label projects initalPosition to screen space into a variable called topLeftd. It has nothing to do with a top-left corner. I call it anglePosition, since it only places the label. I leave the misspelled initalPosition alone, because it is probably a field used elsewhere and maybe set in the inspector, so renaming it is a wider change than this one.

In the loop that sets up the targets, lineClon and lineRen become line and lineRenderer. The dot prefab's Instantiate result is assigned to a local called dot that is never read, so I keep the call and drop the assignment. The object is still created at the same position. I'm not rewriting the anglesCount guard or how the loop decrements it, since that is what limits creation to the first pass. All of this stays inside the method bodies, so no other file has to change, as long as none of these names are fields that something else reads.

Because the aim is zero behaviour change, a test should fix the current outputs. For a two-medium setup at 45 degrees from n = 1 into n = 1.52, medium_anglesOut[0] should be about 27.7 degrees, and the next medium's incoming angle should equal it. A ratio above 1 should still give NaN. An edit-mode check of the click rect's width and height for known leftX, rightX and yScale would confirm the renamed corner still gives the same rect. It should also check that each target still gets one line and one dot.